In the test scene builders, the supply storage's staff road and the parking staff road are each assembled by hand with the same dozen lines: road points, two-way 4 m width, wiring, a connection at the joint, and registration on the building's traffic controller. The two copies can drift apart. Both should come from one shared definition so they stay in step.

Today SupplySlots builds a TrafficSystemRoad of class StaffRoad named "SupplyRoad". It sets m_roadPoints to two child transforms, from just in front of s_storageFront to (0,0,5), marks it two-way with width 4, and wires it. It then adds a TrafficSystemConnection at s_storageFront, deliberately left unwired so its road to snap to stays none, and registers both objects on a TrafficController, creating the controller if it is missing. ParkingPoint does the same for "ParkingRoad" around the staff-road agent's position. It additionally puts a TrafficSystemJunction on the road's far point. Apart from that junction, the only differences between the two are the name, the two end points and the connection's position.

I'll pull the shared part into a BuildingRoad helper that takes the owner, name, from, to and joint, and returns the road. I'll keep the "not wired" comment inside the helper. The junction is specific to parking, so ParkingPoint adds it afterwards. At that point it can call GetComponent<TrafficController>() directly, because the helper has just ensured the controller exists. Behaviour should not change. The existing supplies tests, now sharing a JoinedStorage setup, should keep passing with no game errors.